The anti-corruption layer no longer builds against the LIS core, whose namespaces are now CureMedLISv2 instead of ElmeRenLISv2. The doctor-related code here needs to reference the current namespaces again so the project compiles and doctor mapping keeps working.

This file imports ElmeRenLISv2.Common, its DTO namespace, Data.Entity, Data.EntityService.RepositoriesInterfaces and Data.EntityNetStandard. The core library now ships under CureMedLISv2, so those imports no longer resolve and the file fails to compile, like its neighbouring translators and adapters. The fix is to point each of the other four imports at the matching CureMedLISv2 namespace rather than alias or shim the old names, since the old names are not coming back. I do not add a CureMedLISv2 counterpart for EntityNetStandard; I drop that import and expect nothing here to need it, which the build will confirm.

I also drop the imports of GARDENOR.LIS.AntiCorruption.DTOs.DoctorMapping and GARDENOR.LIS.AntiCorruption.Services. The types this file uses probably no longer come from either, but I still need to check that before relying on it. No behaviour should change, so the check is simply that the project builds and the existing doctor-mapping tests still pass.